The friend search error handling compares result.errorCode against bare numbers (3025, 3024, 3027). Readers cannot tell what they mean, and the values can drift from the server's definitions. These checks should use the shared named server error codes, and behaviour should stay exactly as it is now.

Right now the search callback in UISocialFindFriendsTab checks three literal codes. Each one sets a specific message in searchResultLabel: not found, already a friend, and searching for yourself. Any other failure falls through to the generic server error popup. The meaning of each number survives in the Korean trailing comments and the StringTable keys. I want to swap each literal for the matching member of Evdebex.ExceptionCode.ExceptionCodes (NOT_FOUND_FRIEND_BY_NAME, ALREADY_FRIEND_STATE, FRIEND_CAN_NOT_INVITE_ME), cast to int because errorCode is compared as an integer. The same cleanup is going on in the revenge code, where 90004 becomes PLAYER_SUPER_PROTECTION, so every file follows one pattern and I don't define local constants per class.

The risk is an enum value that doesn't equal the old literal. I still need to confirm that those three members really are 3025, 3024 and 3027, or the wrong label or the fallback popup would appear. The branch order and the StringTable keys stay the same. A test should feed each of the three codes plus one unknown code and check which label text appears or that the popup appears.